The first Match 3 level asks for 150 points in 3 moves, and three ordinary three-tile matches are enough to reach it. The player can clear the opening level without ever making a power-up, so it teaches nothing about them. The goal should be 200 points in 3 moves, so that making four in a row is the way to win. The tests should show two things at once on the real level: a power-up opening followed by two plain matches completes it, and three plain matches still fall short and lead to the out-of-moves dialog.

The first-level walkthrough test opens the level from the diner, expects the goal text "Score 150 points in 3 moves" and a target counter of 150, and then plays three plain drags: tire to R1 C2, map to R1 C4, key to R1 C3. After the first drag it checks a score of 50, and after all three it expects 150 and the puzzle-complete dialog. With the level goal raised to 200, that route stops short. The header assertions and the scripted moves both have to change.

The winning route I want starts with a move that lines up four maps in the top row and makes a power-up. The drag that does this is "cup#10 R4 C2". The "#10" suffix presumably picks out one cup among several on the board, but how it resolves is unclear to me, so I'll confirm it targets the intended tile before relying on it. That opening should leave moves at 2 and score at 100. Two of the earlier plain drags, tire to R1 C2 and then map to R1 C4, should bring the score to 200 and open DialogPuzzleComplete. The dropped key move is not needed. I'll leave a short comment in the test explaining why the opening move matters, because the intent isn't obvious from drag coordinates alone. I also need to check that the cup drag doesn't change the board so much that the tire and map drags stop making matches.

The out-of-moves test currently builds a synthetic one-row-plus board through the Layout helper with moves set to 1. Its single cup drag leaves 0 moves short of the synthetic 1000 target. Now the real level itself has a natural failing line: the old three plain matches. Using "match3_1" directly and replaying tire, map, key gives a stronger test. It should pin a score of 150, a move counter of 0, the "Out of moves!" title, and no DialogPuzzleComplete. That ties the failure case to the actual tuning of the level rather than to a hand-made board. If someone lowers the goal back to 150 later, this test breaks, which is what I want.

Once that test moves to the real level, the moves parameter on Layout appears to lose its only caller that passed something other than the default, though I'll double-check the rest of the file. If that holds, I'll remove the parameter and write numMoves as 5 in the generated JSON. Keeping an unused knob invites confusion. I'll update the summary comment to say "five moves" instead of "those moves", and the remaining dropIn parameter stays as it is. Any other test that called Layout with an explicit moves argument would fail to compile, so I'll search for such calls.

I'll also rename the test to describe the new scenario: three plain matches fall short of the goal, the out-of-moves dialog opens, and the player goes back to the map. The trailing part of that test, returning to the map, is unchanged.

The level asset's targetScore is data rather than code. These tests assume it is 200 and that the goal text is built from it. The walkthrough's goalText and targetCounter assertions cover that. The intermediate scoreCounter checks of 100 and 150 are the points that prove the power-up path and the plain path separate as intended.